The glory window has two display bugs. Opening the arena ranking a second time keeps the old rows and adds the new ones beneath them. The number-one ranking view has the same problem with its rows. When there is no list yet, the next-match date is also wrong: on most days it moves ahead only one day, so Monday shows Tuesday. Each reply should replace the rows it shows, and the date should be the next Wednesday or Saturday at 20:00.

OpenArenaRanking builds a fresh ListCollection for each reply and then adds a row for every defianter except order_num 1. It never removes the rows from the previous reply, so mArenaRankingItems keeps growing and the grid repeats entries. The number-one ranking handler behaves the same way with mNumberOneRankingItems. The fix is to destroy each tracked row's gameObject with NGUITools.Destroy and then clear the list, before any new rows are added. I prefer this to deleting the grid's children in bulk, because only the rows this window tracks are removed and the list stays matched to what is on screen. I still need to check that nothing else holds these item references after they are destroyed. The grid probably needs a reposition too.

The date bug comes from the condition. If the day is not Wednesday or Saturday, or the hour is 20 or later, it adds one day and stops. Monday 10:00 becomes Tuesday. The rule should be: at 20:00 or later, move one day forward first, then keep moving forward until the day is a Wednesday or Saturday. Wednesday before 20:00 stays on the same day. Wednesday at 20:00 or later goes to Saturday. Saturday evening goes to the following Wednesday. The loop runs at most a few times.

Tests should cover Monday morning giving Wednesday, Wednesday 19:59 staying Wednesday, Wednesday 20:00 giving Saturday, and Saturday 21:00 giving Wednesday. They should also check that two replies in a row leave only the second reply's rows.